When a player collects a second double points pickup while one is already running, the bonus still ends when the first pickup's timer runs out. The second pickup's time is effectively wasted. A pickup collected during an active bonus should carry the bonus for its own full duration, so that taking another one always extends the effect as players expect.

Today the active state lives in the static isEnabled flag, which every double points pickup shares. Each collected pickup keeps its own object alive and runs its own timer. When any timer expires, endDoublePoints sets isEnabled to false, raises DoublePointsEnded, dispatches PEvent.DoublePointsEnded and destroys the object. So when the first pickup expires, it switches the bonus off even though a later pickup still has time left. When that later pickup expires, it fires the end events a second time. I could restart or extend the first pickup's timer instead, but that would mean reaching into another instance's timer. A simpler fix is to remember which pickup was collected last in a static field, latest, set in the same place isEnabled becomes true. Only when that pickup ends do I clear the flag and fire the events. Every pickup still destroys its own object, so timers and pause subscriptions go away as before.

The speed and size pickups share the same flaw, so they need the same fix. The size pickup's doc comment, which describes the old first-to-expire behaviour, needs rewording. A test should collect all three kinds, collect them again 3 s later, and check that the bonuses still hold 3 s after the second pickup. Once that pickup's own time has run out, they should be cleared. The test should also check that no exceptions occur.